Hourly employees are underpaid on overtime, double overtime and paid holiday earning codes. The hourly payroll path pays every hourly earning code at straight time, whatever its type. Salaried employees and RegularEarningsGross already apply a premium based on the code's earning type. Hourly pay should follow the same multipliers so that hourly employees get the correct premium on these hours.

The loop over HourlyEarningCodeEarnings runs for each code with a positive value that passes AllowedHourlyEarningCode. Today it always calls WageCalculator.HourlyGross with a multiplier of 1, and the comment above the loop admits this differs from the salaried path and from RegularEarningsGross, where the multiplier depends on the type. So overtime-type hours are paid at the plain rate. I want to branch on EarningCode.Type inside the loop: Overtime at 1.5, DoubleOvertime at 2, PaidHoliday at 1.5, and every other type at 1. Those values should match what the salaried path uses, and I still need to confirm that against it. I'll also rewrite the comment to describe the new behaviour.

A shared helper returning the multiplier for a type would be cleaner. I'm keeping the switch local for now so the change stays small, but it could later be pulled out alongside RegularEarningsGross. Types that aren't listed, including regular, stay at straight time. Tests should check each of the three premium types against PayRate × hours × multiplier, check that some other type stays at 1×, and check that zero-value codes are still skipped.